The public holiday finder only works for one year. Good Friday, Easter Sunday and Family Day are fixed April dates, and "National Womans Day observed" is always 10 August. In other years it names the wrong days. Holidays should follow each year's Easter, and the Monday after a Sunday holiday should count as observed.

Right now `isPublicHoliday` walks `holidayArray` and matches only day and month. The year is never compared. The Easter-based rows are pinned to 10, 12 and 13 April, so in 2026 it reports 10 April as Good Friday. The "observed" row for 10 August is hard-coded, so it fires even in 2025, when 9 August is not a Sunday. Adding rows for each year would not scale. Instead I keep the string table and mark Easter-relative rows with month "0", using the day column as an offset from Easter Sunday. Easter itself comes from the anonymous Gregorian algorithm, worked out for the year of the date being checked.

I drop the hard-coded observed row and add a general rule. When no table row matches and the date is a Monday, I check the day before. If that Sunday is a holiday, I append " observed" to its name. The recursion stops because the Sunday itself is never a Monday. Table rows are checked first, so Family Day wins over "Easter Sunday observed". The test should pin down Good Friday on 3 April 2026, no holiday on 10 April 2026, the observed Womans Day on 10 August 2026, and no holiday on 10 August 2025. Each case uses a fresh finder and checks both the result and `getHolidayName`.